Trees without a physics crown crash the game. If a tree has only a trunk and no crown body was set up, then activating its chamber, deactivating it, running its per-tick update or drawing it hits a null crown object. Such trees should just work: activation and deactivation should handle only the trunk, the update should skip the crown sway, and drawing should place any crown layers at the top of the trunk. Separately, each frame draws a leftover red debug line that shows the wind direction at the crown. That line should no longer appear.

Right now `OnChamberActivate` and `OnChamberDeactivate` forward to `trunkVerlet` and then call into `crownBody`, `crownAttachment` and `crownAngle` with no checks. `Update` runs the trunk and then the weak-spring sway that follows `crownBodyCenter`. Drawing computes `crownOrigin` from `crownBodyCenter.Interpolate(batches.lerp)`. For a tree built without a crown body, all of these paths dereference null. Drawing also ends with a `pixelBatch.PutLine` that reads the weather wind at the crown center and draws it in red. That is debug output, and it dereferences `crownBodyCenter` a second time.

I'll treat a null `crownBody` as meaning the tree has no physics crown. The attachment and angle constraints are probably created together with the body, so one null check on `crownBody` can guard all three in both activate and deactivate. That beats checking each object on its own. In `Update`, I return early when `crownBodyCenter` is null, after `trunkVerlet.Update()`, so the trunk keeps simulating and only the sway step is skipped. I'm assuming `crownBodyCenter` is null exactly when `crownBody` is, which the constructor should confirm. If the two ever differ, the guard in each method matches the object that method actually touches. In drawing, the crown layers are already null-conditional (`crown1?`). For the origin I fall back to `trunkLast`, so any layers that do exist still sit at the trunk tip and face along `crownDirection`. I remove the debug line rather than guard it, since it shouldn't ship in either case.

A test should build a tree with no crown body and run activate, deactivate, several updates and a draw without an exception. It should also check that the trunk still updates. A second check is that a tree with a crown still sways and draws as before, minus the red line.